When the laboratory services query fails during the labs report export, the error is only logged. The export then carries on and writes an empty or partial report as if it were complete. A failed query should stop the export so that no incomplete laboratory report gets produced.

Today LabsServiceElement.GetCollectionFromDB catches any exception from its query, writes the message with Log.WriteError and returns whatever rows it has read so far. The caller cannot tell a failure apart from a period with few or no services, so the report goes out looking complete. The fix is to keep the log line and then rethrow the same exception from the catch, with the finally block still running its cleanup. I am not returning null or an error flag, because every caller would then need new checks. A null connection still gives an empty array on purpose. The doc comment and the inline comment need rewording to match.

The test passes a new OleDbConnection that has no connection string. This is not null, so it gets past the null guard, and then the query probably fails. The test asserts that some exception escapes instead of an empty array coming back. Using ThrowsAny avoids tying the test to one provider's exception type. It sits beside the existing schedule-query test, which works the same way.